The copy screen and several other forms in the settings tool have a lot of noise: casts that convert a value to the type it already has or will get anyway, stray double semicolons, and a result variable that exists only to be returned. This makes the arithmetic on the user copy-info word harder to read and check. The code should say only what it means, while the stored values, the displayed kind numbers, the serial queueing and the calibration maths keep behaving exactly as they do now.

The copy screen sets m_CopyFrom with an explicit (Int16)1. It stores the copy source into the copy-info word of the target user with (UInt16)(m_CopyFrom - (UInt16)1). When it shows results, it reads that word back with a (UInt16) cast and adds (UInt16)1 before casting back. D3_User elements are already UInt16, because oldCopyInfo takes one without any cast. The inner casts change nothing either: C# promotes both operands of the subtraction and the addition to int, whether the literal is written as 1 or as (UInt16)1. The initial (Int16)1 is also redundant, since a constant 1 converts implicitly to the field's type, which is probably Int16.

I am keeping only the outer (UInt16) casts, because they carry the meaning. They narrow the int result back into the word. In the display path that narrowing gives the documented wrap: a raw 65535 becomes 0, and that label stays blank. In the write path, the stored value stays the kind number minus one, so kind 03 is still stored as 2. Removing the outer casts would not compile, so there is no real alternative to weigh.

The same tidy-up goes across the project. I drop the double semicolons after the AddQueue calls, the Result local in RecData_To_Memory, and redundant int, short and double casts in the serial send loop and the calibration regression. Each one still needs a look to confirm the operand types, for example that CountA times a double sum is already a double division and that TIMEOUT/100 compares the same way without the short cast. A test should pin down the values in both directions: selecting kind 03 writes 2, a raw 17 shows kind 18, and a raw 65535 shows a blank label. It should also check that the slope and bias for the points (10,12) and (20,22) stay 1.0 and 2.0.